When the channels of an amplifier are locked (ganged) and the amp belongs to a group, a change made while channel B's control holds the focus reaches the local amp correctly, on channel B. For volume, sensitivity and limiter, though, the value sent to the other amplifiers in the group lands on their channel A, not channel B. So group members end up with channel A overwritten and channel B unchanged. The wanted outcome is that in this case the group members also get the new value on channel B, and their channel A stays as it was.

In the ganged branch, the code runs when CurrentAmp.TrueVolumeCHB (or TrueSensCHB, TrueLimiterCHB) differs from the channel A set value and the matching GangingChannels flag is on. It builds the command for the local amp with panelnr=2, which is channel B. But the command string it passes to CreateCMDsByGroupdB, or to CreateCMDsByGroupLimiter for the limiter, uses panelnr=1. So the local amp updates channel B while every other member of the group gets the value on channel A. The branch looks like a copy of the channel A path where only the local command was changed to panelnr=2. The same mistake appears in all three places: actual1, actual2 and actual3.

The fix is to make the group command match the local one and use panelnr=2 in each of the three branches. I keep the rest as it is: the value (SetVolumeCHA, SetSensCHA, SetLimiterCHA), GroupId, the local IP and the choice of helper. Only the panel number is wrong. The limiter path calls a separate helper that takes the value as its own argument, so I change its prefix string rather than the value. I could also drop the group fan-out here and rely on the channel A branch, but that would leave group members' channel B out of step with the local amp, which is not what the user asked for. The other branches of this routine probably have the same pattern and need a quick look, but I am only fixing these three.

A test should group two amps and lock the channels on the selected one. Give that amp channel A values that differ from the defaults. Put focus on the three channel B sliders and fire the focus timer. Then assert that the group member's VolumeB, SensB and LimiterB take the new value, and that its VolumeA, SensA and LimiterA keep their earlier values, so a write to the wrong panel would fail the test.